Several WMBUS answer and command classes repeat the literal 0x2F as the decryption-verification marker, both when building frames and when checking them after decryption. The value should be defined once and shared, so the encoders and checks cannot drift apart, and frame contents must stay the same.

In this answer class, the encoder writes 0x2F into data[2] and data[3] after the CI field and Acc. VerifyDecryption then throws the invalid-key exception from ExceptionFactory if either of those bytes is not 0x2F. The same value is written out by hand in the other answers and commands, sometimes as 0X2F, 0x2F or 0x2f, and in the Fill padding calls. Nothing ties these copies together, so a change in one place could silently break the match between what is written and what is checked.

I will use one shared AesVerify value, probably defined on the common base these classes derive from, and put it in every place the marker is written or checked. A separate constant in each class would only move the duplication around. AesVerify must still equal 0x2F, so the bytes on the wire stay the same and the existing comments that mention 0x2F stay true. The index ranges and extra conditions in each VerifyDecryption, such as the bit checks on byte 4, stay as they are. A test should encode each frame and confirm the marker bytes are unchanged. It should also confirm that encoding followed by VerifyDecryption still passes, and that a corrupted marker still raises the invalid-key exception.